The oscillating platform sometimes gets stuck jittering at the edge of its range. Once it is past a border, it keeps reversing every time the cooldown runs out, even when it is already moving back inward. It should turn around once per edge and travel back cleanly.

Right now Update checks whether prefab's x is beyond either border (past -borders.x + halfBounce or past borders.x - halfBounce). It flips goingLeft whenever that holds and transitionTimer exceeds necessaryTime. The check ignores direction. If the platform overshoots and needs longer than necessaryTime to get back inside, the condition is still true after the cooldown. So it flips again, heads outward, and can oscillate at the edge. necessaryTime only spaces out the flips; it does not stop them.

The fix ties each edge to the direction that leads into it. The platform turns at the left border only while goingLeft is true, and at the right border only while goingLeft is false. Once it has reversed, being past the border no longer triggers anything. That makes the behaviour correct no matter how long recovery takes, which a larger cooldown would not do. I keep the timer as a minimum gap between turns and update the comment to match.

A test should push the platform well past an edge and check that goingLeft changes exactly once as it moves back inside.